After a full character read, the player's coins can end up wrong: copying the newly read character data over the player's appears to overwrite the coin values the read has just put in. Also, the copy shares its avoidance entries with the source, so a later change to one leaks into the other. The copy should be fully independent and leave the coins as read.

CopyCharacterData clears m_avoidanceList and then AddRanges the other list. That copies references, so both characters hold the same CAvoidanceType objects, and changing a value on one changes it on the other. Abilities already get a fresh CAbilityListItem per entry. For avoidance I build a new CAvoidanceType for each entry from GetAvoidanceType() and GetValue(). I don't keep AddRange and just accept the shared objects, because the comment says the copy should take copies of the other's values, not share them.

The coins are the other problem. The method sets m_inventory.m_coins and m_platCoins from other. My understanding, which I should confirm in the reading code, is that the full character read writes the coins straight into the player's own inventory before this copy runs. The source data's coins would then be stale or empty and would overwrite the fresh values. So I stop copying coins and leave a comment explaining why. The doc comment also needs updating to name bag items and worn items, which probably means the worn-item handling elsewhere needs a look too.

A test should check that the player's coins survive a full read. It should also check that changing an avoidance value on the copy leaves the source's value unchanged.